The Teltatro migration's director NI warning relies on a tax-year state and a help-centre category that no longer match the shared CommonAPI enums. Directors paid in an open tax year should still get the "check NI Details" warning, filed under a help category that exists.

Today the director check runs only when `commonEmployee.Company.TaxYearCompletionState` equals `TaxYearCompletionState.CurrentTaxYearTherefore`. When it fires, it files its warning under `HelpCentreCategory.Directors`. The CommonAPI enums have been reshaped. The migrator now guards opening balances with `TaxYearCompletionState.None` as its "tax year still open" test, where it used to use `NotCompleted`. Other audit calls are also moving to a revised set of categories and levels. To match, this check has to use `None` for the open-year case, or it will stop firing or stop compiling. The warning also needs a category that exists. I'm choosing `HelpCentreCategory.General`, since there is probably no directors-specific entry any more.

I'm keeping the check's structure as it is. Employees with no NI letter year-to-date totals still get no warning, and the message text and `APIAuditLevel.Warning` stay the same, so the employee is still migrated. A test should pin down two things. First, a director with NI year-to-date totals in a company whose state is `None` produces exactly this warning under `General`. Second, a company in a completed state produces no warning.